When the network type is 1, the chat control works out group ban status through the current user cast to ZaltaVexClient. Elsewhere this lookup now goes through the shared client interface. This control should do the same, so global-ban and per-member ban state come from that one source and the ban button stays correct.

Right now, when App.ResourceCenter.NetType is 1, the control casts App.ResourceCenter.CurrentUser to ZaltaVexClient. It calls IsUserGlobalBanned(groupID) to set isGlobalBanned and GetGroupBans4Group(groupID) to fill bans. If CurrentUser is not that concrete client, the `as` cast returns null and this throws. It also ties the control to one implementation when the send path in the views already asks IClientOutter through App.ResourceCenter.ClientOutter. I'll cast ClientOutter to TalkBase.Client.IClientOutter and use ExistAllGroupBan(groupID) for the global flag and GetGroupBans4Group(groupID) for the list. The calls that follow, UpdateButton_GlobalBanned and chatPanel2.UpdateButton, stay as they are.

The sending view now matches ban entries on MemberID instead of UserID. Anything in this control that reads bans by user should probably be checked for the same rename. A test should cover both cases: with a whole-group ban, isGlobalBanned is true and the button is disabled; with only a per-member ban, the list comes back and the global flag stays false.